Charts that plot history taken from other forms show the wrong data. A chart with several series fed from the same source form puts the same points into every one of those series, instead of giving each series only the history that carries its name. Records edited after the cutoff time still appear, because the cutoff checks when a record was created, not when it was last changed. When a file is imported, a chart can take its attachment from a control whose property matches the chart's field rather than from a control the chart depends on. Charts should plot each series' own history, as of the cutoff, from the right control.

In the view model, `GetFormData` loads records for each external form and caches them. When `latestCreateDateUtc` is set, the result is filtered to records whose `CreateDate` is default or not later than that time. `GetValueHistoryFromJson` groups raw JSON values into an `OrderedDictionary` keyed by series and returns a `SeriesHistory` for each entry, sorted by `Label`. On the controller side, each history set fills every chart series with the same `SourceFormId`. Two series drawn from one form therefore get identical points.

The fix is to key on the series name all the way through. `GetValueHistoryFromJson` should build each `SeriesHistory` with its name taken from the dictionary key and its points from the entry's list, then sort by that name. The comment about ordering should say the same. The controller then matches a chart series whose source series name equals the history's name, and labels each data item with the chart series' `Label`. Points now convert themselves, so the date-axis check should look for a date-time point instead of reading a chart type on each point. The enum members the controller switches on are also renamed (`PolarArea`, `RangeUpper`, `RangeLower`), and every switch needs to follow. Filtering on `LastEditDate` rather than `CreateDate` keeps a record out if it was changed after the cutoff. A record with a default (never set) edit date is still kept, as before. I am also dropping `includeControlData: true` from `ListAsync`, because the history now probably comes only from the record data. Whether anything else reads control data from `_cachedFormData` still needs a look.

For the attachment handler, matching `FieldId` against a control's `Property` is a loose link. A chart already knows which controls it depends on, so I will pick the first control for which `IsDependentOn(ControlID)` is true. As before, I take only that control's first file and skip the chart when there is no file ID.

Tests should cover several things. Two series from one form must each receive only their own points. The output must be ordered by series name. A record whose last edit is after the cutoff must be excluded, while one with a default edit date must stay. And an imported file must be taken from a dependent control even when another control's property matches the chart's field.